The pet-house guide test walks a player through the incubator guide and leaves the server-side role changed afterwards. The guide step, incubator level, egg count, Pt and money all stay where the guide left them. Later tests that share the same server and role then start from a dirty state. The test should put the role back the way it found it, both on the server and in what the client shows.

Right now the test enters the world and resolves the server Role and its PetHouse. It then drives the guide under Harness.Server.Lock and through UI clicks, and it ends after closing UI_PetSystem. Nothing is undone. house.m_nGuideStep and m_nIncubatorLevel keep their advanced values, an egg may remain in m_nEgg, and role.m_nPt and m_nMoney reflect whatever the guide spent or granted. Any later test that checks currency or the pet guide inherits that state.

I'll capture the step, level, Pt and money right after resolving the role, before the guide starts touching anything. At the end I'll restore them inside Harness.Server.Lock, since the server mutates these fields under that lock. Egg goes to 0. I'm assuming the test starts with no egg, and that still needs a check. Changing server fields alone leaves the client's cached Pt and money stale, so I'll also push GameMsg_S2C_RefreshPt (with m_nMCoinCount set equal to nPt) and GameMsg_S2C_RefreshMoney through the session. A follow-up test should see the original guide step and currency after this one runs.